The rider enemy no longer builds against the updated spawning and rocket-tying calls. Enemy spawns can now carry special parameters, and tied rockets take a position offset. The rider should compile again and behave as before: it drops a plain skull where its projectile is, and holds the projectile exactly on its bone.

Right now the rider calls EnemesManager.instance.SpawnMonster with only the skull id and the projectile position. It ties its rocket with Rocket.SetTie using just the bone found by GameUtils.FindBoneWithName on template.bornBone. Both signatures are changing. Spawning now takes a set of BaseEnemy.SpecialParam values, and tying takes a Vector3 offset from the bone.

I pass a null array cast explicitly to BaseEnemy.SpecialParam[] rather than a bare null. There is probably more than one overload that a bare null could match, and the cast names the intended one without building an empty array. For the tie I pass Vector3.zero, so the projectile still sits on the bone's origin as it does today. The same null-cast update goes into NesferatuEnemy for its bat spawn and into PortalEnemy for its spawns, and any other SpawnMonster or SetTie callers still need a look.

A check should pin down three things. The skull still appears at the projectile's position. The describer-index branch after it still runs. The tied projectile's local position on bornBone does not move.